Each UI test has to reset the program's screens itself, and the resets differ: some clear Form1 through Form4 but never Form5. A test can then see a screen left over from an earlier test. Every test should begin with fresh screens, as a new program session would.

Right now each test in Form3Tests clears the default form instances by hand. Study() sets forms.Form1 through Form4 to Nothing before it touches Form1, and the MDI test does the same after it shows the main window. Form5 is never reset there, and any test that forgets the line inherits whatever state the previous test left on the shared My.MyProject.Forms instances. The cause is that the reset lives in each test instead of in the harness that runs them.

I'm moving the reset into the Ui module's runner, just before body() is called, and clearing all five forms there. That way every test starts clean, the same way a fresh program session would, and the copies in Form3Tests can go. The runner's reset runs after the one-time ArrayDeclarations/Started setup and before the test body, so the MDI test's MainWindow() call still comes after the forms are cleared. It is worth checking whether other test files carry the same line and dropping it there too. A test should pin down that a form opened in one test comes back as a fresh default instance in the next.